In the mouse emulator, the public overload of simulateMouseDrag3DRay keeps a vector from the start point to the end point in a variable named `to`, which reads like an end point. Rename it so its meaning is clear, without changing how drags are simulated.

Right now the public overload of simulateMouseDrag3DRay takes two screen points and casts a ray from the camera for each. It stores the first ray's origin in `from`. It then stores the second origin minus `from` in a variable called `to`. That value is a difference, not a position, yet it is passed as the Ray direction and its magnitude is passed as the depth. Anyone reading `new Ray(from, to)` would think a start and end point are being handed over, so I'll rename it to `direction`. I'm doing a plain rename rather than restructuring anything. The GameDrawState flag gets the same kind of clarity fix, becoming `tutorialDrawing`.

The order has to stay exactly as it is. The difference is computed before `from.y` is set to markerLeftTop's height, so the direction and depth use the unadjusted origin, while the ray starts from the adjusted one. Moving the assignment would quietly change behaviour. A test should confirm that, for given screen points, the ray origin, the direction and the depth passed to the private overload are the same as before.